In the two methods that send the active antenna LED blink-start and blink-stop requests, the MAC address is copied into a redundant local variable before it is sent. Tidy this up so the code reads plainly while the requests sent stay exactly the same.

Both LED methods, the one that sends AA_LED_BLINK_REQ and the one that sends AA_LED_OFF_REQ, assign macAddress to a local byte array named data and then pass data to Send. That assignment only copies the reference, not the bytes. So data and macAddress are the same array, and the local adds nothing except the hint that some payload is being built. The fix is to pass macAddress straight to Send and drop the local. I'm not adding a defensive copy: Send already received the caller's array before, so whatever Send does with it stays the same.

The early-return guard at the top of each method and the log messages stay as they are. Nothing outside these two methods needs to change. A test should only confirm that each command still goes out with the caller's MAC bytes as its payload.